Copper pour fill has two bugs. Outline edges used as keepouts are placed in the wrong position, because they are transformed with the wrong object's placement. Disconnected fill islands are also not dropped, and the old fill list is not cleared reliably before the rebuild. The result is wrong or stray copper in the generated pour.

When the pour collects blocking shapes from outlines, it builds a ThickSeg for each flattened edge of `poly`. The segment is inflated by half the line width plus the spacing. It is then passed to the bare `TransformToWorld`, which is the method of the enclosing object (the pour), not of the outline `poly`. So the keepout ends up using the pour's placement and not the outline's. The fix is to call `poly.TransformToWorld`, since the segment's points come from `poly`'s local geometry.

In the pruning loop, `AddConnectedFill` is called for each root but its result is ignored. A root that has no connection therefore stays in `fillRoot`. It appears the method returns a bool meaning "connected"; that needs a quick check. I'll remove the root when it returns false. The loop already runs backward, so `RemoveAt(idx)` is safe. The clear after the loop tests `fillRoot.Count`, which pruning now changes, so that check doesn't fit. The list being cleared is `fillList`, and the comment says it is rebuilt from the pruned tree. I'll test `fillList.Count` instead. Tests should check that the keepout sits at the outline's world position when the outline and the pour have different transforms. They should also check that an isolated island is left out of the final fill.